The main window and the other views cannot follow changes in production state. They are not told when another job is loaded or whether it is modified. They are not told when the live view switches to the reference image or when the simulated image offset changes. They are not told whether inspection ran on the last repeat, and the debug setting for missed triggers is not announced either. Defects found by the inspection also need a way to reach the main window, which queues them with their registration data. The views should be notified when these things happen rather than having to check for them.

This class already announces machine-stop changes: a static event, MachineStoppedStateChanged, is raised through a small method that invokes it only when it has subscribers. I will follow the same pattern for the new notifications. Each but EvtSetMissedTriggerAsEmergencyError gets a static event and an internal raise method, so only the core can fire them and the views can only subscribe. The GD.Production setters for CurrentlyLoadedJobName and ReplaceLiveViewByReferenceImage will call these raisers, and so will the SimulationXOffset setter. The job-name raiser takes a modified flag, but the property setter passes false, so the views should not infer from that path that a job is modified. ReplaceLiveViewByReferenceImage returns early when the value does not change, so its event fires only on real transitions. The job name fires on every set, including when it is set to null to mean no job is loaded.

Defect reporting is different. The handler carries many values: camera position, queue position, the previous and current data line with their X registration, the Y registration, the registration quality, the repeat and whether the defect may be skipped. It is a named delegate with a public static field, EvtErrorDetected, and not an event. That lets the main window assign its queueing handler, and lets the inspection code outside this class invoke it directly. The cost is that any code can overwrite the field.

Some loose ends still need a look. EvtSetMissedTriggerAsEmergencyError has no raiser here, so I need to find where it is fired. The same goes for the caller of the raiser for InspectionHasRunOnLastRepeat. Tests should subscribe to each event, change the matching property and count the calls. They should check that setting ReplaceLiveViewByReferenceImage to its current value raises nothing, and that raising with no subscribers does not throw. Because the events are static, each test has to unsubscribe afterwards so that handlers do not leak into other tests.